On the receipt screen, clearing the e-mail box leaves Send Receipt enabled and still sends to the last valid address the user typed. Because the box looks empty, the user cannot tell where the receipt will go. An emptied e-mail box should disable sending, just as an invalid address does.

In the emailTxt.TextChanged handler, the trimmed text is only acted on when its length is greater than zero. A valid address is stored in _emailTxt. An invalid one sets _emailTxt to null and calls disableButtonWithBackground. An empty box falls through with nothing done, so the held address and the button state stay as they were. The comment above the handler describes this as deliberate. I now think it is wrong: tapping Send Receipt sends to an address the user can no longer see.

The fix is an else branch that clears _emailTxt and disables the button, the same as the invalid path. I'm keeping it in the handler instead of making "keep the last valid address" a policy somewhere else. Whitespace-only input is covered, since the text is trimmed first. The comment changes to describe the new behaviour. The test needs a new name, and it should assert "(disabled)" after "type E-mail Address" with no value. Before tapping Send Receipt, the test retypes Jane.Doe@Example.COM. It should still check that the printed output reads "sent to Jane.Doe@Example.COM".